The boot scene sets up the objects that live for the whole run, but two things are missing. The local notifications manager gets none of its reminder terms, so the 24, 48 and 72 hour reminders have no title or text to show. The windows and popups exist only once the store scene opens. The player's books also use the parental gate for their rate, link and social buttons, so these popups must be ready from boot and stay alive for the whole run, not just inside the store.

Right now the boot scene adds LocalNotificationsManager and discards the result, so its m_Title24/48/72 and m_Text24/48/72 arrays are never filled in. The WindowsController, with its parental gate, is built only when the store scene opens. It is created under a PopupsCanvas there and kept in the store's scene struct. Anything that runs outside the store, such as a book's rate or social button, probably finds no WindowsController.instance and no gate to show.

For the reminders I keep the returned component and give each slot a one-element array holding a term key, "notification_title_24", "notification_text_24" and so on. For the windows I make a PopupsCanvas in the boot scene and call StoreScene.Windows on it, which therefore becomes internal. One piece cannot move: the language list and the coin packs come from the catalogue, and at boot the catalogue loads with a delay. That part of Windows becomes a separate step, CatalogueItems, which the store runs on WindowsController.instance when it opens. It returns early if languages are already set, because the store can open more than once and the items must be added only once. The account error terms (email_exists, user_not_found, wrong_password) move into Windows as well, since the store views no longer hold s.windows.

A test should check that after boot WindowsController.instance and its parentGate exist and start hidden. It should check that the reminder arrays hold the expected terms. It should also check that opening the store twice adds the language entries only once. The store scene's own popups canvas still needs a look to see if it is redundant.